Element offsets in three-dimensional (and higher) Fortran arrays are wrong. In a 2×3×4 array, stepping along the third dimension moves only by the size of the second dimension, so different elements end up at the same position. Each element needs its own column-major offset, whether the descriptor is set up from bound arrays or from explicit per-dimension bounds. Otherwise reads and writes silently overwrite neighbouring data.

Today SetInfo computes each dimension's factor as Strides[i] times Sizes[i-1], the size of the immediately preceding dimension only. That is correct for the second dimension, but for the third and beyond column-major layout needs the product of all earlier sizes. In a 2×3×4 array the factors come out as 1, 2, 3 instead of 1, 2, 6, so (1,1,2) lands where (2,2,1) does. The three-bound overload has the same fault, setting Factors[2] to Sizes[1] times Stride3.

In the array-based loop I plan to keep a running product, multiply in Sizes[i-1] each iteration, and set the factor to that product times the stride. It stays O(n), and the two-dimensional result does not change, because the product is then just Sizes[0]. In the three-bound overload I will write the factor as Sizes[0] times Sizes[1] times Stride3. An empty extent clamps a size to 0, which then zeroes the later factors. That is fine, since such an array has no elements to address. The comment explaining the factors also needs updating to say "product of all earlier sizes". A test should build a 2×3×4 descriptor through both overloads and check that (1,1,2) and (2,3,4) give 6 and 23, the distinct offsets that column-major order calls for. Those are exactly the cases where the old factors collide or come out short.